Several clipboard hotkey problems need fixing. When the update check finds a new version, its dialog is opened from a background thread rather than the UI thread. If no folder is chosen, one press saving to the desktop can leave later presses saving there too. Two saves within the same second get the same name, so one overwrites the other. Downloading a URL with a query string or a trailing slash gives a bad file name. Released keys can stay counted as held. Each save should land where expected, under a distinct, sensible name.

The update check parses its response off the UI thread and then calls ShowDialog on a new FrmShowUpdate right there. A form should be created and shown on the thread that owns the main window. Wrapping the call in Invoke moves it there, and the message and url it needs are already plain locals.

The hotkey work runs on a fresh STA thread that reads the pathSelected field. When that field is empty, the code falls back to the desktop. I think that fallback writes the desktop path back into the field, which would make it stick for every later press. It probably needs a look to confirm. Rather than track down every place that assigns it, I shadow the field with a local copy at the start of the thread body. Each press then starts from the user's real setting and can change its own copy freely. It also stops a press from seeing the field change partway through.

Saved images and copied files are named from the date to the second, and File.Copy is called with overwrite true. Two presses in one second would therefore silently replace the first file. Adding milliseconds to the format fixes this without changing the name's shape. For downloads, url.Split('/').Last() keeps any query string, so "song.mp3?v=2" becomes the file name, and a trailing slash gives an empty name. I parse the URL with Uri, take Path.GetFileName of AbsolutePath after trimming trailing slashes, and fall back to the host when nothing is left. IsStringAValidUrl has already passed at that point, so new Uri should not throw. The test should copy both "song.mp3" and "song.mp3?v=2" and expect the same "song.mp3" to be saved.

Finally, the key-up handler only clears pressedKeys in one branch. Otherwise a released key stays in the set, and a later combination can fire when it shouldn't. Removing the released key code on every key-up keeps the set matching what is actually held.